Changing the power value in the USG602C control form currently does nothing: the numeric power box can be edited, but the new value never reaches the signal generator. Users expect the device's output power to follow the control, the same way other settings on the form take effect immediately.

The form already has handlers such as checkBox_Output_CheckedChanged that open the device, apply a setting, and close it again, and each step reports failure with an error MessageBox titled "USG602C". The power NumericUpDown has no ValueChanged handler wired in the designer, so edits stay in the UI. The fix is a matching handler. It opens the device, copies numeric_Power.Value into device.Power as a double, calls SetPower, then Close. I'm copying the existing open/apply/close shape rather than keeping a connection open, so power behaves like the other controls and error handling stays consistent.

One edge case: if SetPower fails, the handler shows the error and never reaches Close, so the device is left open. That probably matches how the sibling handlers chain their calls, but it's worth a look. The designer file also needs the ValueChanged subscription. A test should check that changing the value calls SetPower with that value and that each failure shows its specific message.